Reading boolean columns from database rows is inconsistent: the code uses several different helpers, such as Int2Bool, ToBool and DBValueBool. The IsFiscal and ReceiptEntryID flags should be read through the one shared boolean reader, so that every column is converted the same way.

Right now IsFiscal and IsReceiptEntryID come from the first row of DS.dataSet.Tables[0], and each goes through gf.Int2Bool. Other forms read their flags with gf.ToBool or gf.DBValueBool. Those helpers may treat DBNull, non-integer values, or a column that is really bit rather than int in different ways. That is probably the real risk for ReceiptEntryID: judging by its name, it may hold an id and not a 0/1 flag. I'm switching both reads to gf.GetBoolVal, which other files already call, so one converter decides what counts as true. I'm not adding a local null check here. I still need to look at how GetBoolVal handles DBNull and values greater than 1, and whether Int2Bool has any callers left.

The comment about an empty result throwing from the indexer stays true, and the catch below still reports it. A test should feed rows where these columns hold DBNull, 0, 1 and a larger id value, and check that the two flags come out the same as they do for GetBoolVal elsewhere.